The raids code is full of explicit casts that do nothing: float casts on expedition durations, uint casts on IDs, TMP_Text casts on tooltip texts, and an ISceneContainer cast on the raids container. They make the timing and tooltip code harder to read. They should go, with behaviour unchanged: same durations, same progress values, same tooltip contents.

In the expedition controller, Progress, the run setup and the replay branch all wrap Definition.Time.TotalMinutes or Definition.RegenerationTime.TotalMinutes in a (float) cast before storing or dividing. As I understand the definition's duration type, TotalMinutes already yields a float, so the cast is redundant. I will confirm that before removing it. If the value were a double, then _time, _timer and Progress, which are all float, would no longer compile without the cast. I drop the cast rather than switch the fields to double, because the rest of the controller and the presentation code work in float. This is purely cosmetic. The arithmetic stays the same, and so does the regeneration-time branch in Progress while resetting.

The same cleanup runs through the other raids files. I remove the uint casts on ElementID.Value, the ISceneContainer cast on Container, and the TMP_Text casts on TooltipReferences.Texts, which makes the TMPro using unused in one file. A test should pin the values. Progress should give 0.75 with 30 of 120 minutes left. _time should equal Time times TimeModifier. After a replayable win, _timer should equal the regeneration minutes.